The client-info code for the JDBC connection is hard to read because almost every call on its property table is wrapped in an explicit cast to java.util.Hashtable. The thrown client-info exceptions are also cast to java.sql.SQLClientInfoException when they already have a usable type. Similar casts to Collection or List surround ordinary list calls in several model classes. We want these redundant casts gone so the code reads as plain calls, with no change in behaviour: the same properties set, cleared, merged and copied, and the same exceptions thrown.

Today the client-info methods reach m_properties and the incoming props argument only through ((global::java.util.Hashtable)...) casts. They do this for isEmpty, keys, remove, get and put. The copy built for callers is written through ((Hashtable)properties).put. The two failure paths throw the result of SQLClientInfoException.createException after casting it to java.sql.SQLClientInfoException. None of these casts does any work. The targets are java.util.Properties, and the calls are ordinary virtual Java methods, so dispatch lands on the same implementation with or without the cast. The casts only add noise around logic that already needs its comments to be followed: clearing on a null or empty argument, merging on a non-empty one, and returning a copy.

My plan is to call the methods directly on m_properties, props and the local properties. I also want to throw the createException result as it is. That last step depends on createException's declared return type already being throwable and compatible with what these methods declare. It is probably declared as the dramevel SQLClientInfoException, which presumably extends java.sql.SQLClientInfoException, but I still need to check that so the throw keeps compiling. The private constructor of that exception class has the same kind of clutter: a Collection cast on keySet() and a Map cast on the HashMap it passes to base. I am removing those too.

I am not changing any logic. Clearing still walks the keys and upper-cases each one before remove. A name goes into m_unsetProperties only when remove returns non-null. The merge path still builds its HashMap of failures lazily and throws only if that map is non-null. The single-name setter still sets m_hasChanged even when it removes a name that was never stored. Edge cases stay as they are: a null props argument, a props argument that is empty, and removing an absent name. The unknown-name lookup still throws with the upper-cased name mapped to ClientInfoStatus.REASON_UNKNOWN_PROPERTY.

The same cleanup applies elsewhere. In the EMF model impl classes, eSet, eUnset and eIsSet wrap getCompositeView, getVariable, getAttribute, getMeasure, getAttributeRef and getColumnName, or the backing fields, in List or Collection casts. The (Collection)newValue casts stay, because newValue is an object. The switch helper that compares eContainer with modelPackage and reads getESuperTypes also drops its object and List casts. One thing needs care there: after the cast to object goes, the == comparison is applied to the typed operands. If those types define an == operator it could stop being a reference comparison, so I will check them. The join list isEmpty gets the same treatment. Everything should compile to the same calls.

A test should pin the observable client-info behaviour. Stored {A=1,B=2} cleared with an empty Properties leaves nothing stored and {A,B} unset. A merge of {b=3} gives {A=1,B=3}. The returned copy must be independent of the stored values. An unsupported name must raise a java.sql.SQLClientInfoException whose failed-properties map holds the upper-cased name with REASON_UNKNOWN_PROPERTY. For the model classes, eSet followed by eIsSet, and eUnset leaving the list empty and reported unset, would confirm nothing moved.